The Python run terminal misbehaves once a run has ended. Error text that arrives after the run stops is slotted into the wrong row, or fails when the list is empty. Output flushing can break once the process object is cleared. Line offsets from earlier runs also carry over into later ones. Late errors should appear at the end of the output, and each run should start from clean state.

Right now the error handler always inserts the error info at _runOutputInfo.Count - 1, which assumes the live input row is still the last entry. After a run has finished, that row is gone. A late stderr message then lands one row above the true end. If the list is empty, the index is -1 and Insert throws. I'll insert above the input row only while _isRunning is set and the list is non-empty, and otherwise Add at the end. The existing refresh for the stopped case, setting _terminalOutputList.numItems, then works as it does today.

The output flush loop calls _pythonProcess.StandardOutput.Peek(), which throws a null reference once _pythonProcess has been cleared. I'll treat a null process like an empty buffer, so any partial line still gets flushed as its own row. AssembleCodes adds to preLineCount and rearLineCount but never resets them. I'll zero both at its start, since stale counts would likely skew error line mapping on later runs. Tests should check where errors land after a stop, on an empty list, and that line counts are the same on repeated runs.